The DataBase class in the jalvoza.lanrera namespace uses several names that mislead readers. The dictionary that holds per-table info is called as if it held a single name. It clashes with the tableName parameters, so lookups need "this." to reach it. The connection-string builder stores its result in a variable named like a temp-file path. The data adapter is called "cmd". The CSV writer's parameter is "dt1", and its column loop variable is "obj". I want these renamed so each name says what it holds. Behaviour, public signatures and output must stay exactly the same.

The class keeps a private Dictionary<string, Table> that maps each sheet or table name to a small Table record holding a cached tmpName and cols. It is filled in the method that calls GetTables(FileName), filters the names with a regex, and returns the keys. The field is called tableName. GetTmpName and GetFields both take a parameter also called tableName. The field only resolves there because those methods write this.tableName.TryGetValue(tableName, ...). That works, but a reader sees a string-sounding name applied to a dictionary. They also have to notice the "this." to tell the two apart. I'll rename the field to tables. Then the "this." qualifier can go, and the parameter keeps its natural name.

I'm renaming the field rather than the parameter. The parameter is part of the public surface of GetTmpName and GetFields, and callers using named arguments would break if it changed. The field is private, so renaming it costs nothing outside the class. All its uses sit in this file: the declaration, the Add and Keys calls in the table-listing method, and the two TryGetValue lookups. Those are the only places to update. I'll still search the whole file once to be sure no other member touches the old field name.

In the query method, an OleDbDataAdapter sits in a using block under the name cmd. That suggests an OleDbCommand to anyone skimming. It becomes adapter, and the Fill(dt) call on it is unchanged. GetconnString builds an OLE DB connection string per extension. It covers .xls/.xlsx with the Excel 12.0 properties, .csv/.txt pointing at the directory with the text properties, and .tmp/.mdb plain. The result is held in gettmpFilePath, a name that has nothing to do with connection strings, so it becomes connString. The switch still has no default branch, so an unknown extension still returns null. That stays as it is. I'm only renaming.

DtToCsv(DataTable dt1, string csvFile) has a stray numeric suffix with no dt0 or dt2 beside it. It becomes dt. The header loop iterates dt.Columns with var, and the variable was called obj. That name is honest about the static type, because DataColumnCollection enumerates as object. It says nothing about meaning, though, so it becomes column. I'll keep var and the ToString() call rather than switching to DataColumn and ColumnName. That could look like a behaviour change, even though DataColumn.ToString returns the column name by default. Renaming the public parameter dt1 is a source-level concern only for callers that use named arguments. I should check the project for any call passing dt1: explicitly. If there is one, it needs the new name too.

The edge cases are mostly about not changing semantics by accident. The early return when dt.Rows.Count == 0 must still skip writing even the header. The quoting, which wraps each value in double quotes and doubles embedded quotes, must be untouched. The regex filter on table names and the duplicate-key behaviour of Dictionary.Add stay the same. A second call to the listing method would still throw on an existing key. That is outside this cleanup.

No new tests are strictly needed for a pure rename, but the existing ones should still pass. A useful check is a round trip through DtToCsv. A table with a header containing a quote and a comma should give the same quoted output. An empty table should produce no file content. GetconnString should return the same strings for .xlsx, .csv and .mdb, and null for an unrecognised extension. GetTmpName and GetFields should behave the same for a known table and return the empty defaults for an unknown one. That shows the dictionary lookups still hit the renamed field.